In the loop of BaseResourceZonesConstruction that fills the in-radius tile list, the working local for each entry is called currentIterObj. The name says nothing about what the object is, so anyone reading the reachability checks, noise sampling and HasTile assignment has to look back at its type to follow the logic. I want that local to have a name that says it is the resource-zone radius tile being filled in. This is a readability cleanup only: which cells end up unreachable, their noise factors and their HasTile flags must stay exactly as they are.

For each cell in range, the loop takes the entry at tileIndex from _inRadiusTiles, a ResourceZoneRadiusTile, and writes into it. It sets the cell position and clears IsUnreachable. For renovated zones it samples Perlin noise into NoiseFactor. It then marks the tile unreachable if any of three things is true: the closest point of the cell bounds is farther than Config.InfluenceRadius minus 0.5 from the world radius center, _resourceZoneManager.IsCellIsEmpty reports the cell as occupied, or IsNodeInRadiusOverlapTile returns true for the bounds. Last, it sets HasTile from the zone's tilemap. The logic is fine. The trouble is only the local's name, currentIterObj, which describes how it is used in the loop and not what it is.

I'm renaming it to radiusTile, which matches both its type and the collection it comes from. I'm keeping the local rather than indexing _inRadiusTiles[tileIndex] for every write, because that would make the conditions harder to read. I'm also leaving the order and shape of the checks alone. The first reachability test still reads IsUnreachable right after clearing it, which is redundant but harmless, and changing it is outside a rename. The writes only work if ResourceZoneRadiusTile is a reference type or the list entry is otherwise stored back. That is probably already the case, since the current code relies on it, and the rename doesn't change it either way.

The variable is declared inside this loop body, so nothing outside the method refers to it and no other code needs to change. Every use in the block has to be renamed so the file still compiles. The existing tests, or a simple check, should confirm that for a given zone and radius the same cells are flagged unreachable and get the same NoiseFactor and HasTile values as before.